Several UI test classes (Scripteur, Export, Convertisseur) each build their own unique temporary folder and their own file-creation helper by hand. The copies have drifted: Scripteur writes fixed bytes while Export writes the file's name. Tests should share one consistent way to do both.

Right now each test class repeats the same field initializer, combining Path.GetTempPath() with "hdelsc-" and a GUID in "N" format. Scripteur also calls Directory.CreateDirectory in its constructor. Each class has its own private Creer, and they differ: Scripteur writes the bytes 1, 2, 3, while Export writes the file's own name as text. The helpers already live in the shared Ui module, which is Friend and used by every test class, so that is the place for a folder factory that also creates the directory, and for a file creator that takes the folder as a parameter.

For the file content I pick the name-as-text version. It lets each created file differ in content, which is probably more useful for tests that compare copies. Scripteur then stops writing the fixed bytes, so I need to check that none of its assertions depend on that content. Each class keeps a one-line private Creer that delegates to Ui.Creer, so call sites stay the same. Scripteur's constructor no longer needs CreateDirectory. Export and Convertisseur build subfolder paths (sortie, "sd") from dossier, and these still resolve because the field is set before they are built. The existing tests then cover the new helpers.